The share-camera player menu no longer compiles against the current common two-button popup. When a user turns off a shared web camera or a shared monitor screen, the menu opens a confirmation popup. The code still calls it with the old argument names for the body text and the two button descriptions. This is one of several call sites broken by recent API changes across the project. The goal is to get the build green again while keeping the same confirmation behaviour: the same title, the same text, and the same OK and Cancel actions.

In ShareCameraPlayerMenu, two places build a Common2ButtonPopup confirmation. One stops a web-cam share and the other stops a monitor-screen share. Both call popup.Initialize with named arguments text, param1 and param2, plus wordWrapLimit set to 1000. Each Common2ButtonPopup.Param is built with buttonText, and each OK Param also with successAction. The popup's signature has probably moved to body, btn1 and btn2, and Param now takes _title and _action. Named arguments make this a hard compile error rather than a silent shift, so the menu simply fails to build.

The fix is to rename the arguments at both call sites to the popup's current names and leave everything else alone. That means the title, the localized "text_system_common_button_ok" and "text_system_common_button_cancel" strings, wordWrapLimit, and the lambdas. The OK action must still call StopShareWebCam or StopShareMonitorScreen on imageDistributionServiceManager with shareTargetObj and true, then Close(). The Cancel Param still gets only a title and no action. I could switch to positional arguments, but named ones keep the call readable and will catch the next rename at compile time. I won't add an overload to the popup either, because other callers are probably being moved to the new names at the same time.

Other call sites across the project are being fixed alongside this one, so I'll grep for any remaining uses of successAction or buttonText on Common2ButtonPopup.Param. A test should check three things: the menu compiles, pressing OK in either popup stops the matching share and closes the menu, and pressing Cancel leaves the share running.